The host-run tests talk to the game server in several inconsistent ways. Some reuse a static API helper on the LevelPlayer fixture. Others open their own HttpClient and build the server URL by hand. Most repeat the same regex to pull the guest user id out of the run output. Tests that have nothing to do with LevelPlayer now depend on it, and any change to the URL scheme or the user-id format has to be made in many places. I want one shared way to read and post server state for a user, and one shared way to get the user from a run's output. Every test should behave exactly as it does today.

Right now LevelEndTests has its own User helper that runs the regex "USER: (\w+)" over the output. It reads server state through LevelPlayer.Api, which sits on a fixture class in another test file. LevelPlayer.Api builds the URL from the globalConfig "server" entry plus "/game/sss/fc/" plus the user and path. It sends a GET, or a POST when a body is given, checks for success, and parses the reply into a JObject. TeamTests, ServicesHostTests and ShopHostTests each copy that URL building and HttpClient handling. ShopHostTests even keeps its own static Api prefix. LevelMenuTests and LevelPlayTests copy the regex inline. So the same logic lives in several places, and the tests reach into one another.

Both jobs belong next to the code that already owns the pieces. GameServer already starts the server, so it should also own the API call. HostRun produces the output, so it should also know how to read the user from it. I'll move the API method into GameServer.Api with the same signature: user, path, and an optional post body. I'll add HostRun.User built on the same regex. I'll do that rather than keep LevelPlayer.Api as the shared entry point, because the level-end, menu, team, shop and services tests shouldn't depend on a fixture class they don't use.

A few details need care. TeamTests currently parses with JToken.Parse and returns a JToken. Getting a JObject back still fits that return type, as long as the endpoints it calls return objects. I'll probably need to check that for the paths it uses. The shop and services loss loops used to reuse a single HttpClient. Now each call creates its own, which is fine for six requests. They also called EnsureSuccessStatusCode, and the moved helper keeps that check, so a failed post still fails the test. The one behaviour change is that a fail post's reply gets parsed as JSON. That breaks if the end endpoint doesn't return JSON, so it needs a look. After the move, the unused using lines for HttpClient, Regex, Net, Threading and Text come out of each file.

This is a refactor with no new behaviour, so the existing tests are the check. They should still pass: the level-completed, chips and lives assertions in LevelEndTests, the menu's lives checks, the shop's (0, 100) after six losses, and the services no-lives flow.